The walk tests and the control tests each define their own isometric direction vectors, their own cell-based tile helper and their own hold-an-arrow helper. These copies overlap and can drift apart. Every stage test should share one definition of these, so new tests reuse them.

Right now WalkTests declares Up and Right, a TileAt that takes a cell and a tag, and a Hold that presses a key, runs the engine for the given seconds, releases it and runs one more second. ControlTests has all four directions, a TileAt that also takes a name, and a Hold with an optional after delay that defaults to 1. Both classes derive from StageHost, which already owns Tile. So the natural home for these helpers is StageHost as protected members, and both classes can drop their copies.

I take the more general versions: all four directions, TileAt with the optional name, and Hold with after defaulting to 1. That way WalkTests' calls keep their meaning, since its Hold always waited one second afterwards, and ControlTests keeps its extra parameters. WalkTests has no Down or Left, so nothing there is shadowed. I still need to check for any other StageHost subclass that defines members with the same names. There is no new behaviour to test. The existing walk and control facts passing unchanged is the check that matters.